Offline idle time is handled as whole seconds in some places, so fractions of a second are dropped when a player comes back. The flying-zombie wait subtracts a truncated idle time, and the room catch-up code casts to float around values that should already carry fractional seconds. The wanted outcome is that idle time keeps its fractional part everywhere it is used. Room revenue cycles, the leftover loading time and the flying-zombie delay should all reflect the real elapsed time. Small losses add up over many rooms and sessions, and that makes offline progress drift.

Right now the room catch-up code works out how many full loading cycles fit into the idle span plus the current loading progress. In the fog-away branch it also subtracts the remaining fog-away boost time. In both branches it wraps the numerator in a float cast before dividing by TotalLoadingTime and flooring with Mathf.FloorToInt. That cast only makes sense if every operand is an integer and integer division has to be avoided. The leftover after the counted cycles becomes the new CurrentLoadingTime. In the coroutine elsewhere, LastIdleTime is cast to int before it is subtracted from FlyingZombieTimeAppear, so any fractional part of the idle time is thrown away there.

The need is for idle time to be carried as a fractional value rather than whole seconds. Once lastIdleTime is fractional, the numerator here is already a float expression, and the explicit casts no longer do anything. They also read as if the operands were integers, which would mislead whoever touches this later. The int cast in the flying-zombie wait is the opposite case: it actively truncates. So I drop it and subtract the idle time directly from FlyingZombieTimeAppear in the WaitForRealSeconds argument. I still need to check how LastIdleTime and CurrentLoadingTime are declared. The leftover assignment mixes lastIdleTime into CurrentLoadingTime, so that field probably has to hold a fractional value as well, or the assignment won't compile cleanly.

I could keep the casts as harmless noise, but leaving them signals that integer arithmetic is still expected, and that is exactly what this work moves away from. I also leave cycleWithFogAway's cast on FogAwayTimeRemain alone. That division is FogAwayTimeRemain alone over TotalLoadingTime, and FogAwayTimeRemain is probably still an integer, so the cast there is still needed to avoid integer division. The same numerator change has to land in both places that do this catch-up, the earlier block and the later one around the fog-away branch. Otherwise the two paths would disagree.

On edge cases, the existing comment notes that the float division misbehaves when TotalLoadingTime is 0. Removing the casts doesn't change that, because the division is still floating-point. Mathf.FloorToInt still floors, so a fractional remainder stays in CurrentLoadingTime instead of being lost. If the fog-away subtraction ever makes the numerator negative, the floor goes below zero just as it did before. That depends on the branch condition, which I'm not changing. For the flying zombie, a fractional idle time now shortens the wait by the exact amount. If the idle time is larger than FlyingZombieTimeAppear, the wait goes negative, as it could before with the truncated value.

A test should feed a fractional idle time into the room catch-up. With TotalLoadingTime 10, zero current progress and an idle time of 104.5, it should award ten cycles of RoomRevenue and leave 4.5 as CurrentLoadingTime. The same should hold in the fog-away path once the boosted cycles are counted. A second check should confirm that the flying-zombie wait equals FlyingZombieTimeAppear minus the exact idle time, with no rounding.